The HostExample program is meant to show how a host application hands an SQL editor statement to the tuning queue. Today it sends that statement tagged as coming from EasyTuner. It is supposed to arrive the way the add-job wizard takes in an editor statement, with its connection and text, so that the wizard's SQL page shows "select * from emp where deptno = 10". The example should demonstrate this correctly, and a test should keep it honest.

In HostExample, SendStatements sends two requests. The first goes to the SQL lab controller with Workflow_LAB_from_SQLEditor. The second goes to the queue controller with Workflow_TuningSql and a WFSSQLinQueue whose FromModule is TBaseCommon.ProductModule.EasyTuner. The statement is an SQL editor statement with a connection profile and text, so it should come in as an Execute-module request, the way the add-job wizard takes one in. Tagging it as EasyTuner probably sends it down a different path in the queue. I am switching FromModule to ProductModule.Execute and adding a comment saying why, rather than adjusting the queue's handling. The example is the thing that is wrong, and the queue's handling of other modules should stay as it is.

To pin this down I am adding a test to the queue view tests. It loads HostExample.exe from the examples build output and reflects on the non-public static SendStatements. It shows frmQueueMain, then invokes SendStatements. A WinForms timer watches for a visible frmAddQueueJobWizard, reads syeSQLBuffer.SQLText from the AddQueueJobWizardSQLBuffer field, and cancels the wizard so the call can return. The test then asserts the text equals "select * from emp where deptno = 10". The test resets IsGroupListLoaded before it starts and when the main form closes, so state does not leak into other tests. It depends on HostExample having been built to the net48 Debug path, which is worth keeping in mind if build outputs move.